In the component view models, the loop variables in the property-copying and value-known callback loops have vague or misleading names (dics, pc). Readers have to stop and decode them. Give them clear names that match sibling components, with no change in behaviour.

In this file, the method that copies Type, Index and Properties from a component walks the property dictionary using a variable named dics. It is a single KeyValuePair, not a dictionary. The loop over CallWhenValueKnown, which runs after UpdateValue, calls RunValueScript on each entry through a variable named pc. Neither name says what the element is. Sibling view models are getting the same cleanup. One uses key for a pair and also has a stray @component. Another uses kv for an IScriptComponent. So I want one consistent naming: pair for the key/value entries and component for script components.

This is a rename only. Iteration order, the SetProperty calls and the RunValueScript calls stay exactly as they are. In the properties loop, component is already the source object, so I use pair there to avoid shadowing. In the callback loop I can use component. I still need to check that the enclosing method there has no parameter or local named component, or it won't compile. Building is the real check. Existing tests of property copying and value-known callbacks should pass unchanged.